Card counts in the player's data are kept only in memory until something else happens to call the full save. If the game is closed or crashes after a card is won, bought or spent, the change can be lost. This applies to robot, support and buff cards alike. A player might then get back a card they already used, or lose one they just earned. Every change to a card count, whether up or down, should go to storage at once. A decrease that is refused should not trigger a save.

Right now PlayerGameData keeps robot, support and buff card counts in dictionaries. Those counts reach prefs only when someone calls SaveToPrefs. The Increase*ByValue methods call the shared Increase helper and then return. The Decrease*ByValue methods return whatever the shared Decrease helper returns, and neither path saves. So a card gained or spent stays unsaved until some later full save, and if the app exits first the wallet and the cards no longer match. Other parts of the game, like the achievement store, already write to prefs as soon as their data changes. The card counts should work the same way.

The simplest place to fix this is the six public Increase and Decrease methods, not every caller, since callers are spread across the project and it would be easy to miss one. For the increases I can just call SaveToPrefs after Increase. The decreases need more care. Decrease returns false when the player doesn't own enough, and then nothing changed, so nothing should be saved. I'll add a small private helper that calls SaveToPrefs and returns true, and chain it after Decrease with &&. Because && stops early, a failed decrease skips the save and still returns false. I'd rather not have Decrease save on its own, because it is generic over the count dictionary and the owned-name list. I'll also add a line to the class summary saying card count changes are saved right away.

Tests should check three things. After each increase, the count is already in prefs without any explicit save. After a successful decrease, prefs show the lower count. After a refused decrease, the method still returns false. One thing to look at: callers that change many cards in a loop will now save once per call, which is probably acceptable.